PowerView2's PDF report code no longer builds against the upgraded PDF library. The upgraded library drops the old font style enum, the implicit conversion from GDI bitmaps to images, and the drawing overloads that take System.Drawing types. Reports such as the PQS pages need to compile and render as they do now.

Across the PDF code, fonts are built with XFontStyle.Bold or Regular. Bitmaps are turned into XImage by casting, sometimes through a System.Drawing.Image, and they are drawn into System.Drawing.RectangleF bounds. The upgraded PDFsharp no longer accepts any of this. The bold style now lives on XFontStyleEx. GDI objects have to be converted explicitly, and that probably needs a small ToXImage extension on Bitmap. Rectangles become XRect. XColor.FromArgb takes an ARGB integer, so it needs Color.Black.ToArgb() rather than the Color itself.

In this file only TextLabelFont changes, to XFontStyleEx.Bold, keeping the same family and size 10. The same substitution has to be made in every page class, in the drawing helper's font mapping, and in the event PDF writer. Going through an explicit conversion helper is better than keeping cast chains, because they would break quietly whenever the library changes again. A test should confirm that the reports still render with bold labels and that the images keep their size and placement.